Keyboard shortcuts in the view window misbehave in two ways. Pressing Tab selects the previous child panel and Shift+Tab selects the next one, which is the reverse of the intended direction. Also, the tab-index shortcut and the search shortcut crash when no view window is active. Tab should move forward, Shift+Tab should move back, and these shortcuts should quietly do nothing when there is no active window.

The constructor for the adjacent-panel action takes a flag, `bNext`. It binds Tab when `m_bNext` is true and Shift+Tab otherwise, and the comment says Tab moves forward. The `ActionType` ternary is inverted, though: it maps `m_bNext` true to `SelectAdjacentChildPanelPrev`. Swapping the two branches makes the action type agree with the key binding and the comment. I am keeping the flag's meaning and the shortcut as they are. The redundant second assignment of `m_bNext` is harmless and I am leaving it alone.

Both the tab-index handler and the search action's `Execute` dereference `GuiManager.Instance.ActiveWindow` directly, through `aw.TabPanels` and `ActiveWindow.UI`. When no window is active this throws. An early return on null is the simplest fix and matches how the existing code already treats out-of-range indexes as a no-op. Throwing or logging would be worse for a keystroke handler. Other actions in the file probably dereference `ActiveWindow` too and are worth a look.

Tests should check that the Tab action reports `SelectAdjacentChildPanelNext` and the Shift+Tab action reports `SelectAdjacentChildPanelPrev`, and that both handlers return without throwing when `ActiveWindow` is null.